The IFields interface in RalnoRo.WinForms is meant to stop carrying the header panel labels (title, subtitle, user info), AppScreenID and, in some screens, the main save and cancel buttons. Every screen's Fields class still binds these properties to IFields members, so the screens will not build once the interface drops them. Each Fields class needs to keep exposing these properties and their current values, such as the fixed screen IDs, without tying them to IFields. The project has to keep compiling across all screens.

Right now each Fields class, including the DispatchLoad.Details one, declares HeaderPanelTitleLabel, HeaderPanelSubTitleLabel, HeaderPanelUserInfoLabel and AppScreenID with Implements clauses pointing at RalnoRo.WinForms.Interfaces.IFields. Some screens do the same for MainSaveButton and MainCancelButton. In this file the header labels and AppScreenID use explicit backing fields. Elsewhere they are auto-properties, with initial screen IDs such as 5365, 5611, 6056 and 6058. Once IFields no longer declares these members, every one of those Implements clauses points at nothing and breaks the build.

I am only taking the Implements clauses off. I am not deleting the properties or moving them to a different interface. The screens still set the labels and read AppScreenID through the concrete Fields type, so the properties must stay public with the same types, backing fields and initial values. At least one class keeps its class-level IFields declaration, so it still implements whatever the interface keeps. I won't touch that here.

The risk is code that reaches these members through an IFields-typed reference. It will stop compiling and needs a look, probably to use the concrete type instead. The XML summaries here and in other screens say these members are exposed through IFields, so they need a look too. A test should confirm the solution builds, that each Fields class still returns its same AppScreenID, and that the header labels can still be assigned and read back.